The daily-exercise notification script in TestDateNotification has small maintenance problems. The array of reminder messages has a misspelled name. There is an unused using of System.Runtime.Serialization.Formatters. The check for whether today's 8 PM reminder can still be scheduled hard-codes 20 separately from the hour value it schedules with. The wanted result is the same notification behaviour with clean naming and no stray imports. Changing the reminder hour should then mean editing a single value instead of two that can drift apart.

Right now the class keeps its reminder texts in a private array misspelled as notifacationMessages. It picks a random one with UnityEngine.Random.Range for today's notification, and again for each later day in the loop from nowDailyLevel+1 up to 349. Scheduling uses a local hour of 20 and minute of 0. The guard that decides whether today's notification is still worth adding compares DateTime.Now.Hour against a literal 20, not against that local. The two values agree today, but if someone moves the reminder to another hour and edits only the local, the guard would still use 20. Today's notification would then be scheduled after its time has passed, or skipped when it shouldn't be. Comparing against hour ties them together.

I also want to rename the array to notificationMessages at both places it is read and drop the System.Runtime.Serialization.Formatters using, which nothing in the class seems to need. The array is private, so the rename should stay inside this class, though a quick search is worthwhile in case something reaches it by name. Behaviour must not change. A test could pin down that today's notification is added only when the current hour is before the configured hour, and that later days still get one notification each with a body drawn from the message list.